Every message popup in the app is opened by passing a bare number (1, 2 or 3) to say what kind of message it is. Nobody reading a call such as the "Le code renseigné est incorect." warning on the access-code change screen can tell what the 1 means without opening the dialog code, and a mistyped or out-of-range number compiles without complaint. I want the kind of message to be stated by name at every call site, checked by the compiler, and each popup to look exactly as it does today.

Today the access-code change view model validates the old code, the new code and its confirmation. On each failure it calls Views.Popup.MessageDialog.Show with the literal 1 and a French message, then returns. After the request it shows 3 with "Modification éffectué avec succes" on success. It shows 1 for InternalServerError and BadGateway, and 1 for the 400 body that it deserialises as a JSON string. The same literals appear in the registration, login and subscription popups: 1 for validation and general failures, 2 for cases like ServiceUnavailable or an account that does not exist, and 3 for success. Those are the only three values I see in use, so the meaning is roughly warning, error and success. That meaning lives only in whatever MessageDialog does with the integer.

Rather than adding named integer constants next to the dialog, I want a small enum, MessageDialogType, with Warning, Error and Success, and I want Show to take it as its first parameter. Constants would still let any int through. An enum turns the choice into a closed set and makes the call sites read for themselves. If I drop the int overload entirely, the compiler finds every remaining call for me, across this file and all the other views and popups that use the dialog. The body of Show, or whatever maps the kind to an icon or colour, still needs a look so that I can switch it to the enum cleanly. I will probably give the members the values 1, 2 and 3 so that any leftover switch or lookup keeps working during the transition.

This is meant to be a rename of meaning only. The mapping at each site is strictly 1 to Warning, 2 to Error and 3 to Success. "Erreur interne" therefore stays a Warning here and in the login view model, even though it reads like an error. Retuning which messages deserve which kind is a separate decision and should not ride along with this. The control flow in this method does not change. The 400 check stays outside the else-if chain, and status codes that none of the branches match still show nothing. The null assumption on Data.userData.Code_Access stays as the existing comment describes it.

A test should pin down that each enum member yields the same visual treatment the corresponding integer produced before, so that no popup silently changes look. It should also check that the project builds with no remaining integer calls to Show. On this screen, a mismatch between the new code and its confirmation should still raise a Warning with the same text, and a successful update should raise Success after the user data is reloaded.